Stored control settings whose property name is dotted, such as "FlatAppearance.BorderSize" on a CheckBox, are not saved or restored. The lookup never reaches the nested property, so the value is lost between sessions. Dotted names should read and write the nested object's property, the same way plain names like Text or Checked already round-trip.

Right now, when SCtrl.PropName contains dots, the loop resolves the first segment on oCtrl's type. For every later segment it calls GetCtrlProp with PropD.GetType(). That is the type of the PropertyDescriptor object itself, not the type of the property's value. So the next segment is looked up on the wrong type and probably comes back null. Even if a descriptor were found, SetValue and GetValue are still called with oCtrl, which is not the object that owns the nested property.

My plan is to carry an owner object along the walk. At each step I fetch the current property's value from the current owner with PropD.GetValue(PropOwner), then resolve the next segment on PropD.PropertyType. Both the set branch and the get branch will then use PropOwner instead of oCtrl. Owner starts at oCtrl, so single-segment names behave exactly as before. Because the loop checks for a null PropD before fetching the value, a missing segment still just stops the walk.

One edge case still needs a look. If a value in the middle of the path is null, the next GetValue call will throw. Another is a value-type intermediate, such as a struct like Size: setting on the boxed copy would not reach the control. FlatAppearance is a reference type, so it works. The test should set FlatAppearance.BorderSize on chkDeleteHistory, save, reopen, and assert the value comes back.